The UI tests can read an instrument in the main window, but they cannot go any further. They cannot open the nodes under the instrument, such as Features, a datalog session or snapshots. They also cannot get past a file dialog. Mono shows file dialogs as their own forms, and these open in a folder that no longer exists or in a missing Desktop folder, where any name is refused. Tests that export through a menu therefore hang. We need tests to be able to reach these views and save to a chosen file, the way a user does.

The shared test base already has Start and Read. Read clicks the Read button and waits until the tree selects "Summary,T100123". After that, a test has no plain way to move to another view. The datalog tests work around this by building their own hidden CtlDatalog on a separate Form and loading the session by hand. That skips the main window's real path. I'd rather have a small helper that starts at Tree.Nodes["Connect"].Nodes["Instrument,T100123"], walks down child nodes by name, sets SelectedNode and pumps events. Called with no names, it selects the instrument node itself, which is what the snapshot test needs before it clicks Take Snapshot. If a name is wrong, the indexer probably gives null and the walk then throws. That is acceptable in a test, because the failure shows up straight away.

The file dialog is the harder part. Under Mono it runs modally as a Form nested inside CommonDialog. The test cannot touch it until it is already showing, so I arm a WinForms Timer before the click. On each tick the timer looks through Application.OpenForms for a form whose type's DeclaringType is CommonDialog. Once it finds one, the timer disposes itself so it fires no more. Next it clicks the "Personal" place through Control.OnClick by reflection, since that control exposes no public click. Then it types the full path into the dialog's single DropDown ComboBox and presses the AcceptButton. Going to Personal first avoids the stale or missing starting folder. Typing the full path keeps the file in the test's own root.

The export test should check that the file lands exactly where it was asked for. It should also check that the heading matches the grid's visible columns and that an edit still in progress is exported.